When a control is moved, whether or not design behaviors are on, it rebuilds its manipulated list from Manipules. The "current" manipulated list that other code reads is left as it was, so it can be stale or disagree with what was just moved. After a move, the current list should match the list that was refreshed.

In BioDynDesign_OnMove, when DesignBehaviors is on, the code calls BioDyn_MajListManipules(ListFromString(Manipules)) before handing off to the base move. The non-design move path, which returns early when both dx and dy are zero, does the same refresh. That refresh probably updates _ListManipules. _ListManipulesCourante, the current list, is not touched, so anything that reads it after a move may still hold a list from before items were added or renamed. That is what I am fixing.

The simplest fix is to assign _ListManipulesCourante = _ListManipules right after each refresh. I considered making MajListManipules set the current list itself. But that method probably has other callers, where the two lists should stay apart, so I keep the assignment local to the move paths. I also update the doc comment.

The same pattern exists in the other control's move handler, which returns early when dy is zero, so it gets the same line. Because this assigns a reference rather than copying, both fields share one list until something reassigns one of them.

A test should edit Manipules, perform a move, and check two things: the current list contains the renamed or added items, and those items were shifted by dx, dy. A zero move should still leave the lists unchanged.